The CSV article import fails or misreads the Basismenge column when a file uses a decimal point, such as "0.5", instead of the German comma. Both "0,75" and "0.5" should import as the expected quantity. Files from different sources mix these formats.

Right now Basismenge is read with decimal.Parse(bm, De). With the German culture the dot is a group separator, so "0.5" probably comes out as 5 or does not parse, while "0,75" works. Price fields go through Cent. Basismenge is a plain quantity, so it needs its own tolerant parsing. I'll normalise the string and then parse it invariantly. If it has a comma, I treat the comma as the decimal mark and strip any dots as thousands separators, so "1.234,5" still reads correctly. If it has no comma, the dot is the decimal mark. I parse with NumberStyles.Number and CultureInfo.InvariantCulture. One edge case stays ambiguous: "1.000" with no comma now reads as 1 rather than 1000. For a base quantity that seems acceptable.

The test should add a Basismenge column to the import. Row 100 gets "0.5" and row 101 gets "0,75". The assertions should expect 0.5m and 0.75m. The broken price row must still produce the single error on line 4.